In this test helper class, two XML doc comments, on Tally and CharacterSelect, are squeezed onto one line inside the summary tags. The other doc comments in the test helpers are probably laid out across several lines. These two should match that layout so the file reads consistently and diffs stay clean.

Tally(LevelScene) and CharacterSelect() each have a single-line summary, with the text padded by spaces inside the opening and closing tags. Elsewhere in the test helpers the layout is probably the multi-line one, with the tags on their own lines. The comment text itself is fine. I keep the wording exactly: "The tally on the Hud's result panel, as the level scene holds it" and "The menu's character page, as the main menu holds it". I only move the opening and closing summary tags onto their own lines around the text.

I don't touch the methods, their signatures, or the internal and private modifiers. Behaviour can't change, so there is nothing for a test to pin down beyond the suite still compiling and passing as before. The summary tag stays well formed, and the rendered documentation should come out the same. Other helpers may share the one-line form, so I'd scan the rest of this file and its neighbours and convert those too if they turn up.